The version record type has a download-state field whose name starts with "b", as if it were a true/false flag. In fact it is an integer with three meaningful values (0, 1 and 2). The main menu, loading and start menu scripts all compare and store it that way. The misleading name has already made the lesson-marker and download-queue logic harder to follow. Please rename the field so its name reads as an integer state. Keep every stored value, comparison and on-screen behaviour exactly as it is today.

Today `VerInfo.bDownload` is declared as `public int`, and the code treats it as an integer state. In the main menu script, the per-lesson loop hides both the "download" and "New!" markers when all five entries k*5+1 to k*5+5 equal 1. If any of them equals 2, it `continue`s and leaves both markers up. Otherwise only New! is hidden. The confirm-dialog case queues entry 0 and then the lesson's entries 1 to 5 whenever the value is not 1. After a finished download, the entry at `nVerIdx` is set to 1. The loading script maps an old value of 1 or 2 to 2 and forces "key"/"video" names to 1. Otherwise it resets to 0. So 2 probably means "present locally but a newer version exists". The "b" prefix hides all of this and invites a boolean reading that the code does not follow.

The fix is a straight rename to `nDownload`, matching the `n` prefix the class already uses for `nTerm`. I considered turning the field into a bool, but that cannot hold three states. I also considered an enum. That would name the states, but it would change how the value is parsed from `reader[3]` and how it is concatenated into the SQL insert string. It would also touch every comparison against 1 and 2. That is a behaviour-adjacent change I don't want mixed into a naming fix. Keeping it an `int` with the same literal values means every comparison keeps its exact meaning.

Since this is a public field on a shared class, every reference must move together or the build breaks. That covers the declaration in `VerInfo` and all the comparisons and the assignment in this main menu script. In the loading script, it covers the JSON row fill, the reader fill, the merge logic that produces 0/1/2 and the filter `!= 1` that decides what goes into the add list. It also covers the SQL string that writes the value back. In the start menu script, it covers both reader loops that fill `m_alVerList`. The explanatory comments in this file name the field too, so I'll update them so they don't point at something that no longer exists. I'll also search the rest of the project for any other reader of the old name, for example UI or debug code.

The database side should be unaffected. The readers pull the value by column position (`reader[3]`) rather than by field name, and the insert builds values positionally. Whatever the column is called in the table schema stays as it is. I still need a look at the table definition and any query that filters on that column by name. None of them should be touched by a C# field rename, but I want to confirm nothing builds a column name from the field name.

The edge cases are about preserving semantics rather than new logic. The literal 1 still means "fully downloaded", and the "key"/"video" override still forces it. The literal 2 still keeps both markers visible. Entry 0 is still the shared entry checked first in the queue. The `nVerIdx` overwrite order in case 1 is untouched.

A test should pin down that behaviour is identical. For a lesson whose five entries are all 1, both markers are hidden. With one entry at 2, both stay visible. With a mix of 0s and 1s, only New! is hidden. On confirm, the queue contains exactly the entries whose value is not 1, in index order starting with entry 0. After a completed download, the entry reads 1 in memory and in the stored row. Beyond that, a clean compile with no remaining references to the old name is the main check.